Each store tells the shared install, delete and disable helpers its folder separately from the default folder that clearing store data uses. The two can drift apart, so clearing data could look in a different place than installs went. Every operation should use one folder per store.

Today each store passes its own folder constant into InstallDownloadedEntry, DeleteInstalledEntry and SetInstalledEntryDisabled. CurseForge passes ModsDir, Steam Workshop passes WorkshopDir, and the plugin stores pass PluginsDir. Those helpers then call GetEffectivePluginsDir(defaultDir) and GetEffectiveDisabledPluginsDir(defaultDir). The ClearStoreData path instead resolves against the virtual DefaultDir, which returns "" unless a store overrides it. So a store's two notions of its folder can disagree. I want the helpers and the effective-dir methods to drop the parameter and read DefaultDir directly, so there is a single source. I update the DefaultDir doc comment to match.

This only holds if every store overrides DefaultDir with the folder it used to pass in. That still needs a look for each store. A store left on "" would install into the base directory. SetInstalledEntryDisabled's signature has to change along with the others. A configured download location still takes precedence, and the ".disabled" twin is still derived from the active folder. Tests should check that install, delete, disable and ClearStoreData all resolve to the same folder, both with and without a configured location.